The reader tests cover products like Baltech but not the ASI key box or the CR310D sensor reader. Both need tests. The key box should report the card number it reads. The CR310D should turn a sensor frame into the expected comma-separated record.

The test class already has a Run helper. It takes a READER_PRODUCT, a COM port and the serial text to feed in, plus the tag IDs expected back, as the Baltech test does. The ASI key box fits that shape: feed "asi 0102030405060708" on port 51 and expect the same hex string back. One catch is that the key box writes to C:\keybox.log. Under MONO_IOMAP that path probably resolves to a folder named "C:" inside the working folder, so the test must create that folder first or the reader fails before it reports anything. A comment should say why the folder is created.

The CR310D does not fit Run. Its TagID is a CSV record with a timestamp in the middle, so an exact comparison will not work. I use the Serial and ReaderRun helpers directly on port 52 and wait for CONNECTED, then FINDTAG. The frame carries human body 1, speed 44 (0x2C), GPS speed 0 and code 1234. I assert that the record starts with "1234," and ends with ",0,0,44,1,0,0,0", which pins the field order and values but leaves the time free.